The fort zone dialog uses bare magic values that other code must match. The highlight slot IDs 4731 and 4732 and the "lhfort" network channel name are typed in by hand. If any copy drifts, highlights are never cleared or packets go to the wrong channel, and nothing catches it. Each value should be defined once, by the code that owns it, and referenced from there, with no change in behaviour.

Today GuiDialogFortZone draws two highlights. The zone outline goes in slot 4731, with the second corner at hi plus one so the last row is enclosed. The per-block cells go in slot 4732. The confirm handler gets the "lhfort" channel by its literal name. The same values probably appear in the blueprint item, which clears these highlights, and in the server system that registers the channel. Matching by hand is how a slot ends up never being cleared or a packet goes nowhere.

I'll reference ItemFortifyBlueprint.HlZone and HlBlocks for the slots and FortSystem.Channel for the channel. The item and the system own these values, so the dialog should depend on them rather than keep its own copies. Other literal uses in the project still need a look so they point to the same definitions, and the constants must keep the exact old values. This is a pure refactor. A test should confirm that the highlights still appear and clear in the same slots, and that a FortZonePacket still reaches the server on that channel.